The run-control tests are hard to read from the outside. One test walks through start, wait, resume, stop and restart, which overlaps the restart checking in the rules test. `RunControl_Rules` says nothing about what it asserts. Each test should check one clear thing, and its name should say what that is.

Right now `RunControl_StartWaitResumeStopRestart` drives the panel through `Start`, wait, resume and `Stop`. It checks that the `SFC_ActionTransm` and every `OutState` of `InitControl(0)` are Idle. Then it calls `Restart`, asserts that `InitControl(0)` is Active, and expects the recorded `RunState` sequence to be Run, Wait, Run, Stop, Run. Restart behaviour is probably also exercised in `RunControl_Rules`, so a restart regression would fail two tests. The test named after a lifecycle also carries a rule check.

I'll cut the lifecycle test at `Stop` and rename it to match. Its expected change list becomes Run, Wait, Run, Stop. The Idle assertions after `Stop` stay as they are. I'll also rename the rules test to say what it pins down: nothing starts unchecked, wait is only allowed from Run, resume works from an error, and restart resets. Any restart coverage dropped from the lifecycle test has to still be there, so I need to confirm the rules test really asserts the reset and the Active init step after `Restart`.